A question/answer pair can be checked for visibility only against question groups, not against a flat question list such as a window set's layout questions. Search-result handling needs that check for plain lists, so callers can tell whether a required answer is actually offered to the user.

This class holds a QuestionID and an AnswerID. Today the only visibility check goes through FindInList over QuestionGroups and requires both oQuestion.Visible and oAnswer.Visible. Layout questions on a window set live in a QuestionList, not in groups. The new search-result code works with those lists and with required answers keyed by question ID, so it needs the same check over a flat list. I'll add IsVisibleInList(QuestionList), which walks the list, finds the question by QuestionID, and looks up the answer by ID through Answers.Find. Question.Answers is now an AnswerList, so Find is available, and QuestionList now enumerates typed Question objects.

Several edge cases return false: a null list, a null Answers, a hidden question, and a missing or hidden answer. Once the first visible question with a matching ID and non-null Answers is found, that result is returned without looking at later duplicates. Tests should cover a question and answer that are both visible and so return true, a hidden question, a hidden answer, an unknown answer ID, and a null list.